The account screen's transactions tile cannot open a full transactions screen yet. That screen has to find everything it needs on the account it is handed, and today the bank account model has nowhere to carry loaded transactions or an aggregated account's hash. Without that, the screen cannot show an account's full history.

Today BankAccount holds identity data, debit cards, InstitutionName and NtsData, but nothing about transactions. The new transactions screen is opened by a route. Its query names the list and the account's ResourceId, and the account object itself goes through the navigation parameters under SELECTED_ACCOUNT. The footer action reads the account's transactions, pending ones included, before navigating, so the results have to sit on the account. For an internal account, meaning one with no hash, I add an InternalTransactions enumerable of UdbInternalTransaction. For an aggregated account I add a list of UdbAggregatedTransaction, which the summary rows group by month, plus an AccountHash string that the dispute lookup is keyed by.

Putting these on the model is simpler than adding more navigation keys, because the screen already receives the account whole. It also keeps these properties to the names the screen binds to. They are plain settable properties that default to null, so every reader of them has to handle null. The footer code already assigns response?.Internal, so a failed fetch leaves InternalTransactions null. Whether the new properties are serialized along with the account needs a look, since they may be unwanted in payloads. A test should pin down that a navigated account carries the transactions assigned before navigation, and that a null response leaves InternalTransactions null without throwing.